Across the prop and manager scripts, calls to Instantiate carry redundant "as GameObject" or "as Transform" casts. Other spots use single-use temporaries or casts the compiler doesn't need. This adds noise and draws cleanup warnings. The code should read cleanly, with behaviour unchanged.

In Prop12's Awake, the effect prefab is instantiated with an "as GameObject" cast. Then a local EffectsBase variable is pulled out only to call SetScale(3f) on it once. The generic Instantiate overload already returns the same type as the argument passed in. So if _effect is declared as a GameObject, which the assignment back into it suggests, the cast does nothing. The local exists only to make one call. I'll drop the cast and chain GetComponent<EffectsBase>().SetScale(3f) directly.

The same pattern recurs in many props and managers: Prop05 and Prop29 cast to Transform, PropGenerator and PropEmitter keep temporaries, and there are a few redundant Vector2 casts and a string ToString(). I'll clean those the same way. The one thing to watch is that each original field type matches what Instantiate now returns. Otherwise the code won't compile. There's no runtime difference worth testing beyond confirming the effect still spawns at scale 3.